Several test classes each carry their own private copy of the same helpers: one looks up a device parameter by ID and one sets a parameter's raw value. The duplication should go, so every test class uses one shared version and future fixes land in a single place.

Right now FunctionTests and OrderTests each declare a private Shared Param, which does a DirectCast of DeviceBlock.GetTag to CParameter, and a SetRaw, which calls SetValue with a new CProcessValue built from the parameter's DataType. ParameterTests and GroupTests each carry their own Param too. GroupTests names its argument astrName and qualifies the type as Example.CSampleDevice, but the body is the same. The SampleModel module already holds OpenDevice, which every test uses. Putting Param and SetRaw there as public module members keeps them next to the device opener and lets unqualified calls in the test classes resolve to them without any change at the call sites.

To do that, SampleModel needs imports for ICS.Libraries.ProcessModel and MIDETRA.DTM.Model.DataModel so that CParameter and CProcessValue resolve. Every private copy has to go, or it will shadow the module member. Other test classes may still hold their own copies and need a look. Behaviour stays the same, so the existing tests should pass unchanged after the move.